In the ped setup for Franklin's territory crew, one native call is made with a raw numeric hash cast to Hash instead of its named enum value. Nobody reading the code can tell what it does, and that makes the setup hard to check and maintain. The call should say what it does by name, and behaviour should stay the same.

The spawn routine configures each ped by assigning the player's RelationshipGroup, turning off CanBeDraggedOutOfVehicle, and marking it persistent. It then makes a string of native calls. All of them use named Hash members such as SET_PED_COMBAT_ATTRIBUTES, except one. That one passes (Hash)6604407477447426083 with the ped handle and true. A reader has to look the number up to learn that it marks the ped as dying when injured. Magic numbers like this also hide mistakes when someone edits the block.

I'll swap the cast for Hash.SET_PED_DIES_WHEN_INJURED and keep the same arguments. The named member exists to give that number a name, so using it fits the calls around it. That choice beats adding a comment or a local constant. Before relying on this, I should confirm that the enum in the scripting library version the project uses defines that member with the same numeric value. If it does, the compiled call is identical. Testing means spawning a crew member and checking that it still dies when injured instead of lingering in the writhe state.